With "announce only on completion" turned on, the spoken quantity at completion is wrong. Partial fills are silent, as intended, but when the order completes the announcement covers only the last slice filled, not everything filled since the last announcement. The voice should report the full quantity filled since it last spoke. Also, the thread that plays the voice keeps the application running after it is closed. Closing should end the process.

Each incoming update is compared with the one cached under its m_strOrderNo to build the spoken difference. When _IsVoiceBroadcastCompleteStatus is set, PlayVoice runs for an order with a cache entry only once it has completed. But the cache assignment at the end of the loop body runs for every update, partial fills included. So at completion, GetVoiceString compares against the last partial fill, and the earlier fills are never spoken. The fix is to skip the cache refresh for partial fills that are held back. I use `continue` in a new else branch after the completion check. The cached entry then stays at the last update that was spoken (or the first one seen), and the difference at completion covers every fill in between. Other paths still refresh the cache even when nothing is spoken: orders with no cache entry yet, and the branch taken when the setting is off. I update the comments to match. A test should feed several partial fills and then a completion with the setting on, and check that the spoken quantity is the total since the last announcement. With the setting off, the per-fill behaviour should stay the same.

Separately, VoicePlayThread runs Dispatcher.Run, which never returns on its own. As a foreground thread, it keeps the process alive after the UI closes. Setting IsBackground to true before Start lets the process exit.